The GetPortInfo tests name their out-parameters myDriverVersion, myPortDescription and myPortCaps, but the test asserts treat them as a manufacturer name, a port ID and a version number. A reader can't tell what each value means. Rename the local variables in both GetPortInfo tests so the names match what GetPortInfo returns, and keep the behaviour and assertions as they are.

In GetPortInfoTest the first ref string is checked against "SelsaTro, Inc.". That is a manufacturer, not a driver version. The second is checked against "Port #" plus the index, which is a port identifier more than a description. The uint is compared to 3 and called myPortCaps. These tests probably follow the Camera Link serial API, where this call returns a manufacturer name, a port ID and a version, so I'll rename the uint to myVersion. The helper string testPortDescrip becomes testPortID to match. GetPortInfoInvalidIndexTest declares the same three locals and passes them with index 100, so it gets the same renames and the two tests stay consistent.

I'm only renaming locals. The call order, the literal expectations and the try/catch around the invalid index stay as they are. Nothing outside these two methods references these names, so no other code has to change. The ref parameter names in the CLAllSerial.GetPortInfo declaration may still carry the old names. That's worth a look, but the tests don't depend on them. I'll check that no old identifier is left in either method, or the file won't compile. The tests should go on pinning the same things: the manufacturer string, the per-index port ID, the version value 3, and the exception for an out-of-range index.